Every singleton in the game is reached through an accessor called Prop_0, as in Singleton<PerformanceManager>.Prop_0 or SingletonUnity<MenuUIManager>.Prop_0. The name says nothing about what it returns, so every call site is harder to read, search and review than it needs to be, and newcomers have to look the accessor up to learn that it is the shared instance. I want the shared-instance accessor on all singleton flavours to carry the conventional, self-describing name Instance, which callers must use, with no change in behaviour anywhere in the game.

Right now DataManager reaches PerformanceManager, AchievementManager, WeaponIntelligenceCheckManager and LevelRequireManager through Singleton<T>.Prop_0. The performance checks decide whether achievement and tips lists get filtered, whether levels are trimmed on the Lowest or Low level, and whether RegionPerformaceCheck cuts regionDataList down to its first entry. The level-preparation code asks WeaponIntelligenceCheckManager whether a weapon or vision change is needed. It reads the suggested name from String_0, then loops on LevelRequireManager's UpdateLevelGunState and UpdateOtherState, capped at 50 rounds. None of that logic is wrong. The problem is only that Prop_0 hides what is being fetched.

The accessor name is shared by three base types: Singleton<T>, SingletonUnity<T> and SingletonDontDestoryUnity<T>. The other callers I'm touching, MissionRequireManager, UIMissionTips and NearWeaponSuccess, go through all three. So the rename has to happen on each base type's static property and at every call site in the same change. If they are split, the project won't build. I still need to look at the base classes themselves to confirm how each one creates and returns its instance, so the property keeps exactly the same body under the new name.

I considered keeping Prop_0 and adding Instance as a second property that forwards to it. That would let call sites move gradually. But it leaves two names for one thing, and the unclear one would linger in new code. A single clean rename gives one way to reach a singleton, and the compiler flags any caller I miss. I also considered caching the performance level in a local inside the loading method, since GetCurrentPerFormanceLevel is called several times in a row. That changes evaluation order and is a separate concern, so I'm keeping every call exactly where it is.

The main edge case is that Prop_0 is not unique to the singleton types. NearWeaponSuccess, an FSMState<NearWeapon>, reads base.Prop_0 to get its owner's Animation component. That is a different member on the state base class and must stay as it is. So I'm renaming per call site on the singleton types, not doing a blind text replace. The same goes for neighbouring members that share the numbered style, such as String_0, Int32_0, Int32_1, bool_0, string_0, Player_0 and int_5. Those are fields or properties of the singleton objects, not the accessor, and they stay untouched here.

Beyond the files in hand, every other script that reaches a singleton through Prop_0 needs the same edit. That probably covers UI, gameplay, pooling and camera code. Any editor scripts or reflection-based lookups that name the property as a string would not be caught by the compiler, so I should search for the literal "Prop_0" as well.

Since behaviour must not move, a test should pin down the observable results rather than the rename. On the Lowest level, only the first region survives RegionPerformaceCheck and the achievement filter still drops its two types. On Low, the level trimming branch still runs. The upgrade loop still stops after at most 50 iterations when a requirement can't be met. A small check that Singleton<T>.Instance returns the same object on repeated calls, for each of the three base types, guards the accessor itself.